Several gaps in the command-driven build of the game need closing. The mission-complete panel has no close button, so a player cannot dismiss it and reach the next mission's ad. The step-by-step tutorial can only be switched on from code; it should be selectable by starting the program with the argument step-tutorial. The story now has more missions, so states that come after the story need a later mission number to reach. Dragging on the right half of the screen to turn the camera is also not checked yet. It should turn the view while dragging and settle once the touch is released.

The core tests currently stop the ad flow once the loading bar has finished and is inactive. The mission-complete panel stays up because the built scene gives it no close button. In Unity that button is wired in the Inspector, so the scene built in code needs its own MissionCloseButton under the panel that hides it. Once that exists, I want the test to go one step further. Clicking MissionCloseButton should leave MissionCompletePanel inactive. Calling UIManager.MissionComplete again should then log a second "Advertisement.Load: video" and show Loading again. This proves the ad is reloaded for each completion and not only the first one. Counting exactly 2 log entries pins that down.

The tutorial test sets Scenes.StepTutorial by hand before starting GamePlay. That tests a switch no user can reach. Program.Main is changing to take args and set StepTutorial when "step-tutorial" is among them. The test should go through that entry point instead. Main loads Splash and then reads commands from standard input. I replace stdin with an empty StringReader first, so the read loop should end at once and Main returns. The existing finally, which resets StepTutorial to false, stays, so the flag does not leak into other tests. A different approach would be a separate parsing helper, but calling Main itself is the honest check of what a user types.

The story has grown. The world tests now resume at mission 5, and the fifth story mission is the one that suits the player up. Any core test that needs the full post-story GamePlay state, with the free car and the tutorial, has to start from Mission 5 rather than 3. Otherwise it would land mid-story with different objects active. The tutorial test and the camera test both change their PlayerPrefs setup for that reason. The assertions that follow should stay as they are.

For the camera, the test already checks the field of view, the pivot offset and that FreeLookCam follows the Player. I add a drag, "touch 20 0", on the right half of the screen. After half a second the CameraManager's yaw must differ from what it was. Then I release with "touch 0 0" and wait a second so any smoothing dies out. I record the yaw, wait another half second, and expect it unchanged within 0.01. That catches a view that keeps drifting after the finger lifts, which would be the likely bug in touch-look handling.